The shared SQL fragment helpers for table joins and null-handling where clauses use member names with a leading "e", unlike the rest of the codebase. These helpers are also being moved into a common namespace. The goal is consistent, readable names everywhere they are used. The order-position query must keep producing exactly the same SQL.

This query builds its FROM and WHERE parts by interpolating static members of DDTabJoin and DDTabIsnull into the SQL text. It uses eInnerJoin_Bestkp_Bestkk, eLeftJoin_Bestkp_Ael, eLeftJoin_Ael_Aelsprach, eLeftJoin_Bestkk_Kunden, eLeftJoin_Kunden_Adressen and eWhere_Bestkk_BelSperrenKeinBedarf. The helper classes now drop the "e" prefix and move from pelveRel.DorteRex.DDRSu to pelveRel.DorteRex. Because of that, these references have to become InnerJoin_…, LeftJoin_… and Where_… or the file will not compile. I am changing only the references. The join order and the rest of the statement stay the same: the bpbeltyp filter, the mandant filter, the bpbestnr/ardummy condition and the ORDER BY.

One alternative is to keep the old names as obsolete aliases next to the new ones. That would only prolong the inconsistency, so I rename at every call site. I still need to check whether this file resolves DDTabJoin through a using or through its own namespace, because the move might require an import change here. Other call sites are being updated the same way. A test should check that the generated SQL string for this query is identical to what it was before the rename, so that each fragment still maps to the same join and isnull clause.